When content updates are enabled, the client never actually runs an update at startup. It logs a warning and starts with whatever content is installed. Startup should run the content update against the configured channels before the client moves on. If that update fails, for example because a file's hash does not match, the failure should not vanish with the loading screen. It should stay visible on the login screen, prefixed with the localized "loading failed" text, so players know their content is stale.

Today the startup check in ClientStartupCoordinator is synchronous. It calls ContentUpdateRuntimeState.BeginStartupCheck, then only warns when the startup configuration has Enabled set. If anything throws, it reports the message through GameLoadingScreen.ReportStartupFailure, and a finally block always calls CompleteStartupCheck. That structure assumes the check finishes inside one call. A real update run spans several frames, so it cannot end in a finally block. The failure message also goes only to the loading screen, which is hidden as soon as we leave startup and present the login.

I am replacing the finally with a single EndStartupCheck(string failure) exit. ClientContentUpdateRun.Begin receives EndStartupCheck as its completion callback and returns early, so the run ends the check itself. The synchronous paths call it directly: null when updates are off, or the exception message from the catch. A non-null failure is stored in startupFailure as GameLocalization.Get("loading.failed") + ": " + failure. It is also still reported to the loading screen, and CompleteStartupCheck runs either way. After flow.PresentLogin, if a failure is stored, I call LoginScreenBootstrap.Show()?.ShowStatus. That needs a public ShowStatus on the login screen that forwards to its private SetStatus. The null-conditional covers the case where no login screen exists.

One edge case is the exception path. If an exception escapes after Begin has been called, EndStartupCheck could run twice, so that path needs a look. The test should drive the coordinator the way the composition does. A clean run should leave an empty status and download nothing the second time. After a bundle changes, only that file should be downloaded again. A tampered bundle should leave the login status starting with the localized prefix and "resources: pack-surfaces.bundle:". It should also store no state for that channel, while the map files still arrive.